When a controller is in Cascade mode, its faceplate leaves the output slider and text box however they were before. If it was in Manual before, the operator can still edit the output. Cascade should lock the output the same way Auto and Off do.

Separately, disposing the faceplate leaves it subscribed to mode change notifications, so it keeps reacting after it is gone.

The mode switch enables PART_Slider_OP and makes PART_Text_OP editable only for Manual. Auto and Off disable and lock them. Cascade matches no case, so the controls keep whatever state the previous mode left, and the existing comment admits this. The simplest fix is to add Cascade to the Auto/Off group. I prefer that over a default branch, because an explicit case keeps any future mode from being silently locked or unlocked without a decision.

Dispose only sets Element to null. Elsewhere the class probably subscribes Mode_PropertyChanged to FacePlate.Mode and Mode2 when they are Variable. Those handlers keep the instance alive and still fire on a dead faceplate. Before clearing Element, I detach them behind null checks on Element and FacePlate, plus type checks, because either mode may not be a Variable.

Tests should check two things. Switching from Manual to Cascade must lock both controls. After Dispose, changing Mode or Mode2 must no longer call the handler.